When a move is split into one move order per owner, only the first order is built from the values the caller passed in. Every later order picks up the owner, SKU owner and move ID left over from the previous owner's order, so orders can end up under the wrong owner or reuse an ID. Each per-owner order should be built from the caller's original edit values.

In the method that builds inventory moves, the loop groups `datas` by `OWNER_ID` and, for each group, calls `service.Create(GenerateMoveEditDTO(owners.Key, options, editDTO))`, then creates details, allocates and confirms. The same `editDTO` instance is passed on every pass. The symptom suggests that `GenerateMoveEditDTO`, or something it hands the object to, writes `OWNER_ID`, `SKU_OWNER_ID` and `MOVE_ID` back onto that instance. I still need to confirm that in its body. If so, from the second owner on, the "caller" input already holds the previous order's values. I will capture those three fields once before the loop and restore them at the top of each pass when `editDTO` is not null. I prefer this to cloning the DTO because I don't know that a copy routine exists, and it leaves the generator alone, which other callers may rely on.

Separately, in the batch runner I will read `batchProcessor.GetProcessData()` into a local at the start of the try block and pass that local to `batchProcessFunc`. This way the data is fetched once, before the guard and `ProhibitCommit` run, and the function works on that snapshot. A test should run two or more owners with an `editDTO` whose `MOVE_ID` and owner fields are preset, and check that each order gets the original inputs. It should also check that a null `editDTO` still works.